The throw-arc preview flickers or vanishes when more than one throwing weapon is updating. Every weapon instance's update hides the shared arc whenever that instance isn't the local player's charging throw. That includes a teammate's idle grenade and a weapon with no owner. So while I'm charging a throw, another instance's update can wipe my arc. The arc should disappear only when the weapon that drew it stops charging or stops qualifying. Updates from unrelated weapons should leave it alone.

Today the patched throwing-weapon update calls ThrowArcRenderer.Hide() on every early-exit path. Those paths are: not in charge, no owner info, owner not the local player agent, and the local agent not locally owned. The renderer is a single shared, static object, so the hide is global. Any other ThrowingWeapon instance runs the same code each frame. A teammate's grenade sitting idle takes the not-charging path. A teammate charging takes the not-local path. Either one hides the arc my own weapon just drew, and the two updates fight each frame.

I'll remember which weapon last drew the arc in a static IntPtr, _arcWeaponPtr. I set it from __instance.Pointer at the point where drawing is committed, next to _worked = true. Each hide path then checks the pointer, so only the owning instance can hide the arc. On the not-charging path I return early when the pointer differs. That also keeps a foreign instance from resetting _loggedOrigin and the other log-once flags. I prefer this to moving hiding into a per-frame "nobody drew" sweep. The existing watchdog already covers a weapon that stops updating while charging, so the owning-instance check is the smallest fix. Hide is tied to the weapon that anchored the arc, which also matches how _lastWork is described.

Edge case: if the owning weapon is destroyed mid-charge, its update never runs a hide path. The watchdog still has to catch that, and it should, since it keys off work time and not the pointer. A test should cover two things. A teammate-owned idle weapon leaves the arc shown. That same weapon set to charging still leaves it shown. After that, the existing watchdog assertion must keep passing.